Our admin and member pages name the same form-editor states differently: one page says Add and Viewer, others say New, Display, View, ReadOnly or Update. Category part types are just as inconsistent. The category admin page should use the single agreed vocabulary: Insert, Edit and None for form modes, and None for "no part type chosen". All pages should then read alike and build against the shared enums, with unchanged behaviour.

Today the category page's NewItem puts FullForm into FormEditorModeEnum.Add and resets selectedIndex to -1. Submit checks formMode against Add to choose InsertAsync over EditAsync, and after a non-null result it switches the form to Viewer and reloads via GetData. GetData skips the request while selectedPartType is CategoryPartTypeEnum.Unknown. The other pages use their own synonyms for the same states, so the shared enums probably carry a cluster of overlapping names. The agreed set is Insert for the add state and None for the idle/display state after saving. This page also needs None instead of Unknown for the unset part type.

I could keep the old names as aliases on the enums. But two names for one value make equality checks like formMode == ... hard to read and invite new drift. So I'm switching this page's uses to the canonical members and leaving the logic as it is. The else branch of Submit still treats every non-Insert mode as an edit, and a null result still leaves the form in its current mode.

Two things need checking elsewhere. First, that None is really the state the form component treats as read-only display, so returning to it after save looks the same as Viewer did. Second, that selectedPartType starts out as CategoryPartTypeEnum.None. Otherwise GetData would send a request with a meaningless part type on the first load, instead of leaving the list empty until the dropdown reports a value. Tests should pin down four things: NewItem yields Insert with index -1, a successful insert returns to None and reloads, a null insert keeps the mode, and no fetch happens while the part type is None.